The camera shake is too busy: it jitters quickly and feels noisy rather than like a firm rumble. The amplitude should stay where it is, but the shake should move more slowly and with less fine detail, so it reads as impact and not as visual noise.

CameraController adds an offset from NoiseGen.Shake2D to restPosition while isShaking is set. It passes shakeAmplitude 0.3, shakeFrequency 0.5, three as the count argument, then 0.5, 2f, 0.5, 2 and Time.time. The jitter probably has two sources. One is the base frequency. The other is the extra layers that this count argument (probably octaves) adds on top, each at a higher frequency if the 2f is the usual lacunarity. I am lowering the default shakeFrequency from 0.5 to 0.2 and the count from three to two. That slows the shake and drops the finest layer. I am leaving the amplitude alone.

The frequency is a serialized field, so scenes or prefabs that already saved 0.5 may keep that value. I still need to check the inspector values. The count is hard-coded at the call, so that part applies everywhere at once. A test can only loosely pin shake behaviour. It should confirm that when isShaking is false the camera sits exactly at restPosition.